Creating or updating a newsletter record sends malformed column and parameter lists to the stored procedures. The first field name comes through missing its first letter, so saves fail or hit the wrong column. Create and Update should pass complete, correctly formed lists.

The lists for the NewsLetter Create and Update calls are built by adding each field with a bare comma in front, as ",IsDeleted = " shows. Before the call to Utils.I or Utils.K, the code drops the leading separator with Substring(2). That removes the comma plus the first character of the first entry. The fix is to strip one character. I'll apply it to strFun, strFunParamValue and strFunParam in Create, and to strFunParam in Update. I still need to confirm that every append to strFun and strFunParamValue also uses a bare comma. The same off-by-one fix is landing in many other model files.

I could switch the separator to ", " so Substring(2) fits. But the appends already use a plain comma, so changing the cut in one place is less invasive. TrimStart(',') would also guard against an empty list, where Substring(1) would throw. I'd first check whether an empty list can ever reach these calls.

strFunWhere.Substring(5) in Create and strFunParamValue.Substring(5) in Update stay as they are. Those prefixes probably differ, but I should confirm their length.

A test should check that the first column and parameter names reach the procedure intact.